The game cannot load its stage graphics when it runs under Mono on Linux or macOS. The paths to the decoration bitmaps (the ini, inl and in1 series under the graficos folder) are built with Windows backslashes. Outside Windows those files are never found, so Image.FromFile throws and the stage load stops partway through. The game should find and load these images on both Windows and Mono from the same build. Running on other platforms depends on this, and Windows behaviour must not change.

Each stage's decoration loader builds DirAct by joining APPpath, a literal such as "graficos\ini", the index, and ".bmp". It loads the result with Image.FromFile and passes it to LoadDecorado. The first loop sends index N to slot N + 16. The second loop reads file N + 16 into slot N, so ini1.bmp lands in Decorado17 and ini17.bmp lands in Decorado1. The inl and in1 loaders follow the same pattern. On Windows the backslash is a separator. On Unix it is an ordinary filename character, so the path names a single file called "graficos\ini1.bmp" that does not exist, and the first FromFile call throws.

The simplest fix is a forward slash inside the literals. The Windows file APIs accept "/" as a separator, and Unix needs it, so one string works on both platforms. I could build these paths with Path.Combine or DirectorySeparatorChar instead. That would mean taking apart every short concatenation here and in the other loaders for no practical gain, so a plain "/" keeps each change to one character. The index arithmetic stays as it is. In "DecImang + 16 & ".bmp"", the + binds tighter than &, so the number is already computed before it is appended.

The slashes alone are not enough. APPpath is currently cut from Application.ExecutablePath at the last backslash, which on Unix gives an empty string. It has to come from the base directory with a trailing platform separator, because the comment above this loop relies on APPpath ending in a separator. Every other "graficos\" literal needs the same treatment, including the game-over frames, the enemy sprites and the stage-18 ini01/ini02 panels. Otherwise the game would get past one stage and then fail on the next asset. Unix filenames are also case-sensitive. The folder and the files on disk should match "graficos", "ini", "inl" and "in1" exactly, and that still needs a check.

A test should assert that the built path is APPpath followed by "graficos/ini1.bmp", and that the second loop reads "graficos/ini17.bmp" into slot 1. It should do the same for the inl and in1 series. A smoke test under Mono should load a full stage without an exception and leave every decoration slot filled. A run on Windows should confirm that loading still works there.